When an account is sent to the ERP, the result is reported as successful whenever no exception is thrown. It does not matter whether the update response actually contains errors. Failed updates are reported as "Account processed." and get an ERPID. Failures that the ERP reports in its response should instead come back as failures.

Right now the code calls Framework.Messaging.SendMessage with UpdateTargetMessage, LibraryInformation and targetXml, then ignores the return value. The comment says so outright: the response is not checked. Execution then goes straight to setting ERPID from targetXml and the "Account processed." message. So any error the ERP puts in its response is silently dropped, and the caller sees success.

I'll wrap the returned response in a MessageResponseCollection, the same type that already appears to be used for responses in this file. If ErrorCount is above zero, I'll throw an Exception carrying the first error's message. Throwing, rather than setting the result fields by hand, probably lets the existing surrounding catch turn it into a failed result the way other exceptions are handled. That should be confirmed. Only the first error's text is surfaced. A test should send a response containing errors and assert that the result is not success, that the message is the first error, and that ERPID is not set. A clean response should still yield "Account processed.".